In the status context-menu setup, the two booleans that record whether the selected status's author is someone the signed-in user follows, and whether that author follows back, have cryptic names (raF, raFs). They drive the relationship label, the direct-message reply enablement and the follow/unfollow menu text, so misreading them is easy and risky. Give them descriptive names so the intent is obvious, with no change in menu behaviour.

Right now the context-menu code computes raF from _Client.Setting.Friends.Contains(user.Id) and raFs from _Client.Setting.Followers.Contains(user.Id). Those two flags pick the relationship suffix ("相互フォロー", "フォローしてる", "フォローされてる", or empty). raFs gates ToolStripMenuItem返事を書くダイレクトメッセージ, and raF picks between the follow and unfollow captions on ToolStripMenuItemこのユーザーをフォローする. The names do not say which direction each relation goes. That matters most for the DM item: the comment above it says a direct-message reply needs the author to follow the signed-in user, and with "raFs" it is hard to check that the right flag is used.

I'm renaming raF to isFriend and raFs to isFollower. I'm keeping them as two local booleans rather than merging them into an enum or inlining the Contains calls. Each is read several times, and two plain flags keep the change a pure rename without touching any condition. The names follow the Friends and Followers collections they come from, so anyone reading the code can match each flag to its source.

Every use stays inside this method: the if/else chain, the DM enablement and the follow-menu text. All of them must be updated together, and none can be missed, or the code won't compile. Since no logic changes, a test only needs to confirm the behaviour stays the same. For each of the four friend/follower combinations it should check the suffix text, the follow-menu caption, and that the DM item is enabled only when a single status is selected and the author is in Followers.